Several scripts use unclear local variable names, which makes the code hard to read. In the warning indicator's position update the local is called `vtt`, which says nothing about what it holds. It should get a descriptive name, with behaviour left unchanged.

`UpdatePosition` takes a world position and projects it to screen space through the main character's camera. It then converts that point back into world space through the GUI manager's `uICamera`, zeroes `z`, and assigns the result to the indicator's transform. All of this happens in one local named `vtt`, so a reader has to work out its meaning from the calls. I am renaming it to `worldPos` because the final value placed on the transform is a world-space point for the UI camera. For one step in between it holds screen coordinates. Splitting it into two variables would make that step more precise, but it is more churn than a pure rename needs.

The same cleanup covers other scripts: `nguoiChoi`, `xxx`, `temp`, `orther` and `deltal` all get clearer names. No logic changes anywhere, so a test only needs to confirm that the indicator still lands at the same UI position.